When the Mac updater downloads and unpacks a new version of the app, the symbolic links inside the app's frameworks (such as Sparkle.framework's Versions/Current) come out as plain files holding the link target's text. That breaks the app's code signature, so the updated app will not run. Links in the zip should be unpacked as real symbolic links.

Today MacAppUpdater.DownloadAndVerifyAsync checks the download's SHA-256 and then calls ZipFile.ExtractToDirectory. That call knows nothing about Unix symbolic links. When the Mac zips an app bundle, each link becomes an entry whose upper external-attribute bits hold a Unix mode with file type 0xA000 and whose bytes are the link target. Extracted, every link becomes a small text file, and the framework layout no longer matches what was signed. Instead of writing my own extractor, I keep ExtractToDirectory. Afterwards I reopen the archive, pick out the entries whose (ExternalAttributes >> 16) & 0xF000 equals 0xA000, read each extracted file's text as the target, delete the file and call File.CreateSymbolicLink in its place. The target stays relative, the way the Mac stored it. All of this has to happen before the zip is deleted.

The test in MacAppTests has to build a zip with such an entry. It sets ExternalAttributes to 0xA1ED0000 on Sparkle.framework/Versions/Current with "B" as its body. Because the zip bytes change, the expected sha has to be computed after the entry is written. The test then asserts that the unpacked path's FileInfo.LinkTarget is "B", alongside the existing Info.plist check and the checksum failure.